The shared common module lacks three things the main window and catalog now need. There is nowhere to remember the address of the last targeted master search. There is no standard folder for downloaded IODD archives. There is no routine that extracts a zip archive into a folder while overwriting existing files. Without these, IODD archives can't be downloaded and imported cleanly, and master search can't reuse a chosen address.

The common module holds shared constants such as QM, followed by the IODD library instance xLib. It has no place for transient UI state and no helpers for handling archives. The main form now creates the catalogs, project and topology itself. Import and master search are probably invoked from there or from the catalog and topology controls. Those callers need a shared last-search address, where an empty string means "search as on opening". They also need a downloads folder under PathUserData and an unzip helper. Putting these in modCommon lets every project that already imports IOLDT_C.modCommon use them without duplicated code.

I make cTempDownloads a read-only property that calls CreateDirectory each time it is read. A constant would not work, because the folder could be deleted while the program runs, and CreateDirectory does nothing when the folder already exists. UnzipTo walks the entries itself instead of calling ZipFile.ExtractToDirectory, because that call fails when a target file already exists, and reimporting an IODD will hit that. Entries with an empty Name are directory entries, so I skip them. For each file I convert forward slashes to backslashes, create the parent folder with GetPath, and extract with overwrite set to True. Whether the project references System.IO.Compression and its FileSystem assembly still needs checking. Tests should confirm that an archive with nested folders extracts over existing files, and that directory-only entries don't throw.